The hospital form has no way to show the hospital level's bonus: the share of losses raised for free after an attack and after a defence. Players should see both percentages together, for example "10% / 15%", with a localized label naming the bonus. A compact layout should be able to show just the numbers. Without this, players can't tell what upgrading the hospital gains them.

HospitalFormContext holds the building reference and the form's state, but nothing turns a BuildingLevelInfo's FreeLossesResurrectionPercentAttack and FreeLossesResurrectionPercentDefence into text. Both are nullable, so a level that defines only one of them, or neither, still has to render cleanly. I'll show a missing value as 0 rather than leaving a gap or throwing. I'm adding a small static HospitalBonusContext nested in the form context, with a SetBonus method that writes into two StringProperty targets the caller supplies. I prefer that over fixed properties on the form because level-comparison rows and the main view can then reuse the same formatting. The label comes from Localizer with the key "model-data-scenes-types-info-buildingTypeInfo-freeResurrectionInfo". When shortFormat is true it becomes an empty string, not left stale, so a compact row reuses cleanly.

I still need to check which views call this and pass the right level info. A test should pin down the "{0}% / {1}%" output with attack first, the 0 fallback for null values, and that extraText is empty when shortFormat is true.